The shared generic base class behind the Huobi market vendors has an unreadable name. The spot vendor and the full-vendor base both derive from it, and the name says nothing about its role. Give it a descriptive name so the vendor hierarchy is easier to read and maintain.

The abstract generic class `낣낔<T>` holds the `HuobiAccountConnectionBase<T>` client, the symbol dictionary and the `RoundTripTime` accessor. `SpotVendor` and `HuobiGlobalFullVendorBase` both inherit from it. Its name is unclear, and `HuobiGlobalFullVendorBase` also casts `this` to it by that name to call `낿(symbol)` when it builds the symbol message after a deal ticket. I'm renaming it to `MarketVendorBase<T>`, which fits because it is the common base of the per-market vendors. The same cleanup gives `낣날` the name `UsdtSwapRestClient`.

This is a rename only, so the constraint `where T : 낣낙`, the base `낣냋`, the constructor body and members all stay the same. In this file I update the base-class declaration and the explicit cast. I'll keep the cast rather than drop it, because it probably picks a specific `낿` overload, so removing it could change which method binds. Other references need a project-wide search, and a build is the main check.